The resume state machine names every pseudo-state and state with nameof of the very local variable that is being declared in that statement. Our toolchain rejects this: a var local cannot be referred to inside its own initializer, even through nameof. The machine should build cleanly again. Every state must keep exactly the name it has today, such as "initializing", "displayingIntro" and "failedWithWorkingHIs", spelling and casing included, because anything that matches on state names has to keep working. The states, their nesting, and their entry actions must not change.

Right now the constructor of RfuResumeStateMachine builds its states with CreatePseudoState and CreateState. Each call passes nameof(x), where x is the var local that the call's result is being assigned to. The pattern is tidy because the variable name and the state name can't drift apart. But the identifier being named is the one still being declared, and its type is still being inferred from that same expression. The compiler treats this as using the local before its declaration, or as a circular inference, and refuses it, so the file fails to build.

One alternative the code itself suggests is to keep nameof and give each local an explicit type, which removes the inference cycle. I don't like that here. The states come from generic builders and fluent Entry chains, so spelling out the type on fifteen declarations adds noise. It also still depends on nameof of a local referring to itself, and I would rather not lean on that. Another option is a separate class of name constants, but that adds a second place to keep in sync for what is purely a local naming concern. Plain string literals are the smallest fix. They are exactly the values nameof would have produced, and the constructor stays easy to read.

The main risk is a typo. Each literal has to match the old variable name character for character. That matters most for the ones with unusual casing, like failedWithWorkingHIs, and the long ones, like cancellingWaitingForReboot and displayingRebootCompleted. The variable names stay as they are, so the later wiring that starts at initial.To(initializing) needs no edits. The hierarchy should also stay identical: displayingIntro and cancelling under resuming, the reboot states under handlingRebootNeeded, and failedNotWorking and failedWithWorkingHIs under recoveryCancelled, whose entry reports the failure and calls Cleanup first. I also keep the pseudo-state names "initial" and "end" unchanged.

Other state machines in the project probably use the same nameof-of-self pattern and will need the same treatment. I'll check every CreateState and CreatePseudoState call site, not just this constructor. I should also look at whether anything outside compares against these names, such as logging, diagnostics, or persisted or resumed state. That is exactly why the strings must not change.

A test should build the machine and check the full set of state names. It should also check the parent of each nested state, so a misspelled literal or a state attached to the wrong parent fails right away. A second check worth having is that entering failedNotWorking or failedWithWorkingHIs still runs the recoveryCancelled entry first. The comment in the constructor promises that ordering, and it should stay intact.